Each of several test classes carries its own private helper for scripting a game run: feeding input lines, running checks between frames, and capturing what the game prints. The copies have drifted apart. Some return output and some do not. Some accept nested arrays of steps and some need a separate wrapper. One keeps its own hold on the screen manager. The shared game driver can only play plain strings. I want a single way, shared by all tests, to play a mix of input lines, nested step arrays and checks, so new tests stop copying the plumbing.

Right now the shared driver only offers `Run(out string unread, params string[] lines)`. It joins the lines with newlines into a `StringReader`, swaps `Console.In` and `Console.Out`, runs a fresh `Game1` and restores the console afterwards. It has no way to run a check in the middle of a game. So each test class that needs one has grown its own `Play`. The menu and party tests use a `Script` reader that flattens `string[]` entries and runs any `Action` it dequeues. They also use a `Steps` helper to glue a leading string array onto the rest. The series-race tests use a `StepReader` that does not flatten, return nothing and rely on the same `Steps` wrapper. The CPU and podium tests take `params object[][]`, drive a `ScriptReader` through a closure, and stash the `ScreenManager` in a static `screens` field before `game.Run()`.

All of these do the same thing: set up console redirection, run the game inside a `using` block, and hand out one line per `ReadLine`, running any actions that come before that line. Having three copies means three slightly different rules for what a step may be. I want that rule written once, in the driver, where the save-folder setup already lives.

I will turn `Run` into `Play(out string unread, params object[] steps)`, backed by a step reader that treats a string as an input line and an `Action` as a check to run before the next line. Any array is expanded in place as more steps. The expansion has to work recursively and for arrays in general. The callers pass `string[]` pieces such as `dragRound.Take(2).ToArray()`, and the CPU tests pass the `object[]` that `Repeat` builds. So a flattening rule that only handles `string[]`, like the one in `Script`, would not cover every caller. Flattening also removes the need for `Steps`. A call like `GameDriver.Play(OnePlayer.Then(...), action, "Enter", ...)` then works directly. The reader is called from the game loop, so the actions run on the game's own thread between frames, just as they do today.

For the tests that poked at `screens`, I will expose the running `Game1` as a static `Game` field on the driver. The podium test can then find the `ScreenManager` among `Game.Components` and drop its own static. I prefer this to returning the screen manager or adding a callback, because one field covers any test that needs the live game. Most test calls do not care about unread input, so the driver probably needs an overload without the `out` parameter that just returns the output. The old `Run` callers in other test files will have to move to the new name, and the classes' `Assert.NotNull(GameDriver.SaveFolder)` calls and the copied readers go away.

There are some edge cases. A step list that ends in actions must still run them before `ReadLine` returns null, because several tests set `checkedResults` in a trailing action and assert on it afterwards. Empty arrays must simply vanish. The unread text has to reflect whatever steps are left once the game stops reading. The old `StringReader` gave every line a trailing newline, and the game should not depend on that.

The existing tests act as the first check. If every scripted test still passes against the one driver, the behaviour matched. A focused test should also confirm that nested arrays keep their order and that a trailing action still runs. It should confirm that a short script reports the leftover lines as unread, and that `Game` refers to the instance that just ran.